The tower test for a made, filled and started room stops once the client reports the fight scene loaded, so nothing shows that a room tower fight can actually be played to its end. Once every player has loaded, the server sends a "game begin" message, and the client probably ignores it, which leaves the monsters idle. The wanted outcome is that the fight starts on that message, that clearing the monsters reports the scene passed, and that the award window shows each player's name and experience. Its exit button should lead back to the room scene.

At present `ATowerRoomMadeFilledAndStartedEntersTheTowerFightWithItsPlayers` builds the tower prefabs, fills and starts a room, and calls `StartFight`. It then checks only that `C2S_PVE_GAME_SCENE_LOADED (100304)` reached the server log and that `Client.CurrentScene.IsPveMoreServer` is true. The scripted server answers that message with `S2C_PVE_GAME_SCENE_MAIN_AI`, and has nothing for `C2S_ROOOM_SCENE_PASSED`. Everything after loading is untested, which is the part players actually see.

The gap is the hand-off from "scene loaded" to "fight running". In a room fight the server waits for every member and then sends `S2C_ROOOM_GAME_BEGIN`. The client handler map probably has no entry for that opcode, so nothing calls into the scene control to start the fight. I am registering a handler that calls `GetSceneControl().StartPveMore()` when a scene control exists. In the PvP path, `S2C_PVP_GAME_BEGIN` gets the same kind of handler, which reads the fight time and passes it to `PlayPvp`. Starting the room fight only on that message, and not at once on load, keeps all players in step.

For the test, the script gets a second line for `C2S_PVE_GAME_SCENE_LOADED` that replies `S2C_ROOOM_GAME_BEGIN` with no body. It also gets a line for `C2S_ROOOM_SCENE_PASSED` that replies `S2C_TOWER_AWARD` with `game_end` 1 and one player, Ayla (role 10002, level 12), who earns a type-1 award of 300. I still need to confirm how the scripted server treats two lines for the same request. My guess is that both replies are sent, or that they are sent in turn, and I should check this before relying on it.

The award window is loaded as `Prefab/UI/Tower/TowerAward`, so `BuildTowerPrefabs` has to supply it. It should carry a `TowerAward` component whose exit button, names, experience labels and award labels for both player slots point at small widgets. Otherwise the award handler would find nothing to show, or would hit a null field.

The renamed test should pin down the whole run. It waits until the first enemy in `m_Scene.EnemyGamObjs` is `Working`, which is only true once the begin message has been handled. It then kills the monsters with `HitMonsters` and waits for a `TowerAward` to appear under `m_Scene.CenterObj`. It asserts that `C2S_ROOOM_SCENE_PASSED (100341)` went out. It checks that the first name label reads `[6fff20]Ayla[-]`, so the colour markup is part of the contract, and that the experience label contains `+300`. Finally it clicks the exit button and waits for `RoomScene` to load. The second player slot is left unchecked because the reply lists only one player.

One edge case is the handler when no scene control exists yet. The null check means a late or early begin message does nothing instead of throwing. On the PvP side, the tournament tests get a shared `EnterTournamentFight` helper. It accepts either `PvPStrideServer` or `PvPScene`, because the fight start can arrive in the same frame and skip the tournament level. `BuildTournamentScene` then runs only when the tournament level actually loaded.